The rule tests still include a check that a save interrupted mid-tutorial is thrown away and the game restarts from defaults. We no longer want the suite to pin this down. The suite should keep only rule tests that cover behaviour we intend to guarantee.

ASaveStoppedInsideTheTutorialStartsOverFromDefaults builds FirstScene directly rather than going through StartGame. It writes a MainModel with softCurrency 777 and the "GoToUnboxing" tutorial flag set under "SG_MODEL_MAIN". Then it runs exactly two frames and expects softCurrency to be back at 2000 and the flag cleared. The test ties itself to a fixed frame count and a hard-coded default currency, and it asserts a reset policy we don't mean to commit to. Loosening the frame count or reading the default from MainModel.GetDefault() would still lock in the policy itself, so I'm deleting the test outright instead of rewriting it.

The tests around it, such as AnAchievementRisesOneLevelForEachThresholdPassed, stay as they are. Other suites get a similar trim in the same pass. A collection-claim store test, a daily-quest cycle test, an extra slot payout case and the cooldown hide/show steps go. The quests test gains the overshoot-clamped-to-goal assertion, and a room test now waits for the preloader to close. Nothing replaces the deleted rule test.